The trace source names have moved to a new scheme (the default channel is now DCI_IC rather than Obs). The protocol/extract-method lookup still expects the old "Obs" name. It should skip the extract-method mode check for that source under its current name, so collection setup keeps working.

Right now the lookup walks the protocol nodes. When nodeName is anything other than "Obs", it descends into GetNextGenNodes to check the extract-method level. According to the comment, the "Obs" sources have no such level in the tables. This happens in two places: the loop that sets flag2, and the later loop matching protocolIterator.Current.Name against protocol. Elsewhere the enum has been renamed. The default _traceChannel is now ETraceSource.DCI_IC, and the Obs-keyed cases are now DCI_IC and OBS_ACCUMULATED. So nodeName probably no longer arrives as "Obs". That would send the DCI_IC source into the mode check against a level it does not have.

I'll change both string literals to "DCI_IC" so the two paths stay consistent. I still need to confirm where nodeName comes from: enum text or a node name in the tables file. If the tables still say "Obs", that data has to be renamed as well. I also need to decide whether OBS_ACCUMULATED should skip the check too. A test should pin down two things: a DCI_IC source skips the extract-method iteration in both paths, and other sources still go through it.